The window template lets a form register its grid views so that editing follows the form's read-only state and the enable-all-grids switch. Tree lists cannot be registered this way, so they stay editable even on a read-only window. There is also no single way to redisplay every registered grid after cancelled changes, to pause grid repainting during bulk row updates, or to tell change handlers that the window is still loading its object.

Right now the template keeps only a `gridViews` list. The enable method sets `view.OptionsBehavior.Editable = enabled && !FormReadOnly` for each registered view, and the layout saver writes each view's XML. A window that uses a DevExpress TreeList has no hook for it. The tree has to be toggled by hand, which is easy to forget when the window is read-only. I'll add a separate `treeLists` list and an `AddTreeList` method that mirrors `AddGridView`. It ignores null and duplicates and sets the initial Editable from `!FormReadOnly`. The enable method then also covers trees with the same expression, in a loop of its own. I'm not folding trees into `gridViews`, because TreeList is not a grid view. Its API differs: it has `RefreshDataSource`, not `RefreshData`.

I'm also adding `RefreshGrids`, which calls `RefreshData` on every view and `RefreshDataSource` on every tree. `FreezeGrids` and `UnFreezeGrids` pair `BeginUpdate` and `EndUpdate`, on grid views only. Callers must keep those calls balanced. An `IsLoading` property lets handlers skip writing to the object while it is loading. Nothing in the template sets `IsLoading`, so each window has to set it and clear it itself. Tests should check three things. A tree added to a read-only form is not editable. Enabling grids on a read-only form leaves registered trees non-editable. Adding the same tree twice keeps only one entry.